The T_nopower test case in QITestCasesV_1_3_2 refers to enum members by names that no longer exist on the shared enums. It uses Phase_Type.Negotiation, Phase_Type.Power__Transfer and MsgType.EndPower__Transfer. Other test files across the project are being moved onto the current member names for phases, messages and compliance subtests. This file has to follow so it compiles against those enums and still finds the GRQ/cap negotiation phase, the power transfer phase after it, and the EPT status message.

Today the test looks up the Negotiation phase that holds a GRQ/cap request, packet 49 with MsgDecodedEnum.GRQ_CAP. Starting from that phase's index, it then searches for the next power transfer phase so that earlier transfer phases cannot match. AddStatusMsgs builds a status element for the EPT packet. All three use old enum spellings: Phase_Type.Negotiation, Phase_Type.Power__Transfer with a double underscore, and MsgType.EndPower__Transfer.

The enums are being renamed project-wide. In the related V_2_0_0 and V_2_1 files the same concepts become Phase_Type.Negotiation_phase, Phase_Type.Power_transfer_Phase and MsgType.End_Power_Transfer. This file should switch to exactly those names, not add aliases or keep the old members around, so the whole codebase agrees on one spelling. The fix is a rename only. The arguments stay the same: MsgType.Request, 49, GRQ_CAP, the search index qiphase_GRQ_CAP.index, and the false and 1 passed to StatusMessageElement. The status strings also stay as they are.

One thing still needs checking: that the new members map to the same phase and message values the helpers match on. If the renames also reordered or renumbered the enum values, the lookups could silently return null and the test would report a missing phase instead of failing to build. The rest of this file probably uses other renamed members too, so I'll let the compiler point them out. A test should run the case on a capture containing GRQ/cap, a following power transfer phase and an EPT. It should confirm that both phases are found and that the EPT status message is satisfied, as they were before.